Starting a new game fails whenever the main-menu save-slot window or its player-creation panel is not present, for example when a new game is set up from code rather than from the creation screen. The setup reads the difficulty and challenge modes straight from that panel and breaks on a missing reference. Separately, when a caller supplies an override map position, the player's spawn position still comes from the entity's current map position, so the new save spawns in the wrong place. New-game setup should work without the creation screen and should respect a supplied position.

Right now the new-game setup copies five flags into cGameSettings (MODE_EASYMODE, MODE_HARDMODE, MODE_PERMADEATH, MODE_SPEEDRUN, MODE_ROGUELIKE) by going through cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance.mPlayerCreationModule and reading each mode button's mModeEnabled. Nothing checks that the static instance or its creation module exists. Any path that creates a new game without that window having been built throws a null reference before the player is even set up. Further down, the player's spawn position is always set from e.mMapPosition, even though a mapPositionOverride value is in scope there and is probably meant to decide where the player starts.

For the modes, I'll wrap the five assignments in one check that mSpecificClassInstance and mPlayerCreationModule are both non-null. When they are missing, I leave cGameSettings as it is rather than forcing defaults. Resetting everything to false is another choice, but it would quietly overwrite modes a caller may already have set before starting the game. Keeping existing values fits better with a setup driven from code. I am not checking each button for null. If the creation module exists, I expect its buttons to exist too, and adding per-button checks would clutter the block without covering any case I know of. I should still confirm that the module always creates all five buttons.

For the spawn position, I'll use mapPositionOverride when it is non-null and fall back to e.mMapPosition otherwise. The nearby comment says spawn and saved positions should match so a new save loads where it first spawns. I need to look at how mapPositionOverride is used elsewhere in the method. If the entity's map position or saved position also take the override, the spawn now agrees with them. If they don't, those paths need the same treatment. The mSpawnPosition.set call copies values, so sharing the override object should not alias it, but I'll check that set copies rather than keeping a reference.

Tests should cover a few cases. Creating a new game with no save-slot window instance should succeed, and the existing cGameSettings modes should stay unchanged. With the window and module present, the modes should still be taken from the buttons. With an override given, mSpawnPosition should equal the override. Without one, it should equal the entity's map position.